The seeker drone can't fully use the copy-position movement. It needs to drive the strategy from a computed position rather than a transform, with its acceleration, and keep moving when it has no target. Then it should walk the remaining breadcrumb trail and stop in place once the trail runs out.

Today `MovementStrategy_CopyPosition.Move` takes the mover's `Transform` and the target. It records breadcrumbs of the target's position, then steps from `transform.position` towards `positionsToFollow[0]` at `moveSpeed`. The drone computes its own position and acceleration, and it also has frames with no target at all. So the strategy has to work from a plain `Vector3` position, and it needs a second entry point for when nothing is targeted. The abstract `AIMovementStrategy` probably changes shape to match, so `MovementStrategy_FollowDirection` and any other callers still need a look.

I'll change the targeted overload to take `(Vector3 position, Transform target, float acceleration)`. It keeps its trail bookkeeping and then delegates to a new override, `Move(Vector3 position)`, which does the actual stepping. Copying the trail logic into both would drift, so the targeted overload only does bookkeeping and hands off. In the no-target case the list can be empty, and indexing `[0]` would throw, so an empty trail just returns `position` unchanged. `acceleration` goes unused here; `moveSpeed` still sets the step. A test should pin three things: after the target is lost the drone keeps walking the crumbs it already has, a reached crumb is dropped, and with no crumbs it stays exactly where it is.